When a battle begins, a soldier picked for a standard can also be picked for a small back flag. At the first spawn the standard is only queued, so the slot still looks free. Each pick should land on a different soldier, with the small flag going to the next one in line.

In Troops2, for both the attacker and defender branches, the small-flag pick only checks that `agent.Equipment[EquipmentIndex.ExtraWeaponSlot].IsEmpty`. Later in a battle Troops equips the standard straight away, so the slot is filled and Troops2 skips the agent. At the first spawn, when `first` is true, Troops only adds the agent to `ryblist` for later. Slot 4 is still empty, so Troops2 picks the same soldier. The next soldier, who should carry the small flag, gets nothing. I add `!ryblist.Contains(agent)` to both conditions. Because `atk2[i]` and `def2[i]` are only reduced inside that branch, a skipped agent leaves the counter at or above `set2[i]`, and the pick passes to the next soldier. I update the comment next to the reduction to match.

The other behaviours have the same Troops2 check. There `ryblist` is probably a dictionary, so they need `ContainsKey`. Their comments about slot 4 need rewording too. A test across all behaviours should use quotas of 2 and 2 with three soldiers per side and check three things at the first spawn. The second soldier wields the standard. The third soldier has the extra flag. The third soldier does not wield it.